The Execute method stores the transaction result in a local variable and then returns it. Inside the callback the table is named table2 to avoid clashing with that outer local. Simplify the method so it reads directly, with no change in behaviour.

Right now Execute calls MySqlTransactionScope.ExecuteTransaction with a lambda and assigns the result to a local named table. The only thing it does after that is return table. Because the outer local is called table, the lambda's own DataTable has to be called table2. That name says nothing about what the variable holds and exists only to dodge the name conflict.

I will return the ExecuteTransaction call directly, which removes the outer local, and then rename table2 to table inside the lambda. The logic inside stays the same: generate the query, set CurrentDbCommand, run ExecuteDataset, take the first table, set TableName to _tableName, detach it from the DataSet and return it. The return type and exception flow do not change, so callers need no edits. If a test exists, it only needs to confirm that the returned table still carries _tableName and no longer belongs to the DataSet.